In the building editor, dropping a library design (such as the Door design) onto a selected door's inside design slot does not work. The inside design is never applied or saved to the level. Designers need the inside slot to behave like the frame slot, so the assignment shows up and persists.

In ScpSurfaceOpening, the spawner-setup method creates `_frameCompositeDesignSpawner` through `ScpCompositeDesignSpawner.Create` when frame key infos exist. Nothing creates `_insideCompositeDesignSpawner` from `insideCompositeDesignKeyInfos` and `insideGenerationSeed`. Assigning an inside design then runs against a spawner that was never made, and it throws. The level JSON never gets the inside design ID. The smallest fix mirrors the frame block: when `insideCompositeDesignKeyInfos` is non-null, create the inside spawner with the same arguments apart from the inside key infos and `insideGenerationSeed`, passing the existing spawner so it can be replaced. It has to run before `InitSpawnerGizmos`, so gizmos probably cover it as well. When the inside key infos are null, skipping creation keeps current behaviour for openings without an inside design.

I'm adding an end-to-end step to the existing editor test. It escapes, points at the door at 1.5 1 -0.15 and clicks to select it, then drags the library's Door `Draggable` onto the second `FrameSlot_Button`. It then asserts that NewLevel0.json in `LevelsFolder` contains `"insideCompositeDesignID":1`. That checks both that the spawner no longer throws and that the assignment is saved.